The HR results page form (frmR_Hr_Page) does not match how the rest of the program is now put together. Its Load handler is never wired to the form's Load event, so anything placed there would silently never run. Its grid setup and fill routines also take their grid under the older GARDENIA_GRID name, while the program's grid type is AEC_GRID and the other forms use that name. I want the page to hook its Load event the same way the other forms do and to work with AEC_GRID throughout, with no visible change to how the tables look or fill.

Right now FrmR_Hr_Page_Load is declared with the usual sender and event-args signature but has no Handles clause. Nothing calls it, so it is dead code. Its body is empty, so nothing breaks today. But frmMain and the new frmMSK both declare their load routines with Handles MyBase.Load, and someone reading this form would reasonably expect this one to run too. The fix is to add the same Handles MyBase.Load clause. Since the body is empty, wiring it changes no behaviour now. It just makes sure later code placed there actually runs when the form loads.

The grid routines are Set_Grid_TK_Hr, Set_Grid_TK_Data_Hr, Set_Grid_TK_Hr_Hky, Set_Grid_TK_Data_Hr_Hky, Set_Grid_Gk_Hr and Set_Grid_Gk_Hr_Data. Each takes its grid as GARDENIA_GRID. The grid class file now states that AEC_GRID is the program's grid and that GARDENIA_GRID is the same thing under another name. It also says each designer property exists under both an AEC_* and a GARDENIA_* name. So the routines can take AEC_GRID without losing anything.

I want the parameter type itself to be AEC_GRID, rather than leaving GARDENIA_GRID in place and relying on the alias. That keeps this form on the main name, and it avoids depending on how the alias is implemented. If GARDENIA_GRID turns out to be a subclass rather than a true alias, then passing an AEC_GRID designer field to a GARDENIA_GRID parameter would not compile. Typing the parameters as AEC_GRID sidesteps that either way. The bodies only use DataGridView members such as ColumnHeadersHeightSizeMode, the default cell styles, Rows and Cells, and AEC_GRID still inherits those through AEC_GRID_Base. So I leave the bodies untouched. That includes Set_Grid_Gk_Hr setting RowHeadersDefaultCellStyle.Alignment twice, which is harmless.

One thing still needs a look: the grids on this form are created in the designer half of the partial class, and I should check what type those fields are. If any are still typed GARDENIA_GRID, they may need the same change, or at least need to be confirmed assignable to AEC_GRID. Callers of these routines pass those fields, probably alongside iCmb_HR and the Hek(n) data. Their argument lists do not change, only the declared grid type, so the call sites should not need edits. Other result-page forms probably follow the same pattern and would deserve the same treatment, but I keep this change to this form.

For checking: the project must build with the new parameter types. Opening the HR page should run the now-wired Load handler exactly once, with no side effects since it is empty. The summary, honeycomb (Hky) and Gk tables should come out with the same headers, alignment and values as before. That includes Set_Grid_Gk_Hr_Data, where a flag of 0 still makes every cell show a dash.